Several tests check that no destroyed object is still subscribed to the localization manager's private language-update event, and each one repeats its own reflection code. The checks should share one way of reading the handlers. The destroyed-screen test should also catch any kind of destroyed Unity object, not only labels.

Today the destroyed-screen test reads LocalizationManager's private static onUpdate field by reflection and asserts that no handler targets a LocalizationObject that compares equal to null. A quests test in another class copies the same reflection inline, with slightly different BindingFlags spelling. Its predicate is broader: any UnityEngine.Object whose overloaded equality reports null. I want one public static helper on this test class, documented as what the manager calls on a language change, so both tests share the field name and flags. The quests test will call it as PlayerTests.LanguageUpdateHandlers().

I'll also widen the destroyed-screen assertion to the UnityEngine.Object form. A leaked non-label component, or any destroyed Unity object left behind on the event, then fails the test as well. One edge case needs a look: if no handler is subscribed, onUpdate is probably null, and the cast followed by GetInvocationList would throw. The tests run after screens have subscribed, so I accept that for now. In the same pass, the charge-station tests get a small Station() helper for their repeated walk-and-open steps.